Two shell behaviours in the test game need to match Unity and be locked in by tests. Pressing Escape in a house entered from the intro should return to the "start" scene, not quit the game. A click that no button takes in its own frame should be discarded, not delivered later when a matching target appears. Without these tests, menu and navigation tests can pass or fail for the wrong reasons.

The intro test in ShellTests checks that tapping CsCloseButton and then pressing Escape sets EngineHost.QuitRequested. It then resets the flag, and nothing after that covers leaving a house. I'll extend it. Playing "house Office" and then Escape should leave QuitRequested false and make Application.loadedLevelName "start". This guards against the Escape-to-quit path leaking into houses opened from the intro. I'll also want to look at how the house remembers where it was entered from.

For clicks, InTestModeTheMenuLoadsTheClickedScene gets a "click car" before test mode is switched on. At that point nothing in the frame takes that click. If the harness queued it, a later frame with the test menu open could load "car". Asserting that "car" never shows up in TestGame.Loaded pins this down. The existing check that the last two loads are customloader and firestationlevel stays as it is. On the host side, a click nobody takes should probably be reported through the ClickMissed event and dropped in the same frame, rather than carried over. Logging it in Program makes missed clicks visible when playing by hand.